The HUD's marker-building code and a few nearby spots carry throwaway local variables that only rename something already in hand: the marks root, the spot background object, the "found" spot template, a copy of a computed position, and a redundant cast on the event mask. Reading MakeMarks means tracking several names for the same object, which slows reviews and invites mistakes when the layout logic is edited. I'd like this code, and similar aliasing in other stage classes, tidied so each thing has one name, with no change in what players see or how clicks are routed.

MakeMarks currently clears and repopulates marks_root through a local p that is just marks_root. It looks up "ingame_spot_bg" into m and then copies m into ref_go, reading the reference width from m and the position from ref_go. The "ingame_spot_blue_on" object is held in tmp and then again in tmp_go, which is what gets instantiated for each found spot. Inside the loop, new_pos is copied into ps only so that ps minus lbl_pos can place the found sprite. None of these copies adds meaning. They are all reference or value aliases, so each use can read the original directly.

My plan is to keep ref_go as the single name for the spot background, because it says what the object is for. I will drop m, tmp_go, p and ps, and point every use at ref_go, tmp, marks_root and new_pos. Vector3 is a struct, so ps was a copy of new_pos, and new_pos is not modified between the copy and its use. Subtracting lbl_pos from new_pos gives the same result. The destroy-children loop and both parent assignments now name marks_root.transform explicitly, which is clearer than a one-letter local.

In the event-mask branch, assigning 0 to eventReceiverMask relies on Unity's implicit int-to-LayerMask conversion, so the explicit (LayerMask) cast is redundant. The resulting mask is still zero and the existing comment still holds. The else branch, 1 << gameObject.layer, stays as it is. The existing comments about the marker lerp and the initial alpha of 0 describe behaviour I am not touching, so they stay accurate.

The same pattern appears in PrivateZone, where my, a and xs alias btnspr_myImages, btnspr_achievs and panelMyImages, so I am cleaning those up the same way. Other stage classes probably need a look too. A test should confirm that after MakeMarks(n) for n of 2 or more, marks_root holds M and F children at the same positions, scales and alphas as before, and that the receiver mask is still 0 when winning.